Starting the application with the "dumpmtr" command-line switch currently does nothing. The model type registry is built, but the switch is checked and the answer ignored, so no dump of the registered model types ever reaches the log. When the switch is given, the registry should log each model type's name, its .NET type and its capabilities. This matters for diagnosing API model exposure. The dump must also not crash on type descriptors that have no .NET type behind them.

At the end of registry initialisation the code calls CommandLineParams.HasSwitch("dumpmtr") as a bare statement and throws away the result. That is why the switch has no effect. The method that walks sTypeDescriptorsByName and logs each ModelTypeDescriptor is already there; it logs the API name, the .NET name, IsCustomizeable, IsConnectable, CanHaveAttachments and more. Probably it is Dump, and it just never gets called. The smallest fix is to guard a call to Dump() with that switch check. I could dump every time at debug level instead, but that would flood the log. Keeping the switch as the explicit opt-in fits how it was meant to work.

Once the dump really runs, I have to look at what it touches. ModelTypeDescriptor has a private constructor that takes only a type name and leaves DotNetType unset. Some descriptors can therefore have a null DotNetType. The dump reads pmtd.DotNetType.FullName in two places. One is a format argument to DebugUtils.Verify, which is evaluated before the check even when the check passes. The other is the "NetModelName" debug line. Both would throw. I'll change both to pmtd.DotNetType?.FullName so a missing type logs as empty rather than failing. The other lines read TypeName or plain boolean properties and don't need changing.

While in the file I'll drop the using directives that nothing uses anymore, such as System.Windows.Markup, the script editor and asset repository namespaces, LineHighlighting, Collections, Module.AddOns and EnumHelpers. I still need to compile to confirm nothing depended on them. A test should check two things. With the switch set, initialisation logs one entry per registered descriptor. A descriptor without a .NET type is dumped without an exception.